When the Grow card is played, its buff makes units stronger in the rules, but nothing on screen shows which units it reached. Players should see each grown unit visibly enlarge for the length of the effect and return to its normal size when the effect ends, so the buff reads clearly in battle.

Today the Grow card computes a level-based multiplier with CalculateLevelDamageMultiplier and hands each own unit a GrowEffect through BuffOwnUnits. Nothing tells the spell's visualizer which units were affected or by how much, so their looks never change. I want the card logic to check whether the visualizer is an IGrowSpellVisualizer. If it is, it walks the units returned by UnitsInArea(cardStat, true) and asks for an enlargement of (multiplier - 1000) on each one. That is the extra over the 1000 base. Doing the cast means other visualizers and headless runs, where the visualizer is null or of another kind, keep working untouched. The GrowVisualization prefab is what has to implement it.

The test should register the Grow prefab in a SpellVisualizerFactory, spawn a Swordsman, play Grow on it, and let both the battle and EngineLoop run. It checks that the unit's transform scale grows by more than 10% in x. After further battle ticks, once the effect has expired, it checks that the scale returns exactly to its original value. That return to the original size is the easy part to get wrong.